The Web Forms graphs cannot report what really caused a zoom, pan undo or reset. When a user clicks to zoom or asks the client script to undo or reset, the graph manager always reports the action as programmatic. So handlers cannot tell a user's action from a call in code. The zoom and pan history also cannot be kept in view state between requests, so undo stops working after a postback. The manager should accept the causing action (mouse, keyboard or programmatic) for zoom, undo and reset, and report it in the events. It should also give the Web Forms graphs access to the history so they can save and restore it.

Today the manager's UndoZoomPan and ResetZoomPan take no arguments. Each pops or clears interactionHistory, raises EventInteractionHistoryCountChanged, and then raises its action event with a hard-coded Action.Programmatic. The rectangle overload of ZoomXY passes Action.Programmatic to ChangeVisibleArea in the same way. Outside code can read only InteractionHistoryCount and not the entries themselves. The Web Forms graphs, which handle client clicks and undo/reset requests on the server, therefore have no way to say that the mouse caused an operation. They also cannot write the history into view state and read it back.

The fix is to add overloads that take a GraphAction and translate it into the manager's own Action enum inside one private helper, ToAction. GraphAction.Mouse maps to Action.ByMouse, GraphAction.Keyboard maps to Action.ByKeyboard, and anything else maps to Action.Programmatic. I don't want the Web Forms code to depend on Action directly, and a single switch keeps the mapping in one place. The existing parameterless UndoZoomPan and ResetZoomPan become thin wrappers that pass GraphAction.Programmatic, so the events they raise keep reporting Programmatic. I am choosing overloads over changing the existing signatures because other callers probably rely on the parameterless forms.

For zooming, the new ZoomXY overload calls ChangeVisibleArea with the same two true flags and EventZoom as the existing programmatic one, changing only the action. The new ZoomAroundPoint overload forwards the point's X and Y to the existing coordinate-based ZoomAroundPoint with true, true and the mapped action. Both accept a zoomAnimation argument to match what the Web Forms graphs pass, but nothing here uses it.

For persistence, I expose the history list itself as an internal IList named InteractionHistory, oldest entry first. A view-state helper can then enumerate the entries and turn each item's scale into an axis type and index. On load, it clears and refills the same list. Copying the list into a separate structure would mean keeping two histories in sync, and handing out the live list is simpler. The edge cases stay as they are now. An empty history still returns early from undo and reset without raising any events. Undo still removes only the last entry before restoring it.

Tests should pin down several things. UndoZoomPan(GraphAction.Mouse) should raise ZoomPanUndone with ByMouse. ResetZoomPan(GraphAction.Keyboard) should report ByKeyboard. The parameterless forms should still report Programmatic. Calls on an empty history should raise nothing. The action-taking ZoomXY and ZoomAroundPoint should report the given action in the zoom event. Finally, entries added to InteractionHistory should be what the next undo restores. The Web Forms graph classes also need a look, so that their client-request handlers call these overloads instead of the programmatic ones.